Every window test repeats the same few lines to copy the repository's view JSON files into the game's Resources/UI folder before opening a window. The copies drift apart: most copies fail if the file already exists, while one overwrites. Tests should state just which views they need.

Today the camp red-bag test, like the guild, mall, adventure mall, arena, friend, history and others, builds Application.dataPath/Resources/UI itself. It then copies each named view from Wire.RepoData()/Resources/UI with File.Copy. Some tests loop over an array of names and recreate the directory on every pass. Most call File.Copy without overwrite, so a view staged earlier in the same data folder would throw. JobTests5.MessageView passes true and overwrites instead. The setup says nothing about the test itself and invites these inconsistencies.

I'll put one helper on Wire, Views, that takes resource paths such as "UI/CAMPREDBAG" and "UI/MESSAGE". That is the form a Resources load would probably use, so the names read as what the window asks for. A per-test array would keep the duplication, so I'd rather not keep that. The helper should create the folder and overwrite existing files, so staging the same view twice is harmless. Each window test then collapses to one call. The existing window tests should keep passing unchanged, and a call repeating a view should not throw.